MCP clients can list environments, timelines, users, teams and screenshots, but they have no way to find the groups inside a timeline's activities. These are the tag combinations of tag timelines and the activity names of the others. Expose a `get_groups` tool that returns the groups with stable keys, so an assistant can name and reference an application such as Code.exe. It should also have a test that proves the tool works end to end.

The MCP group tool tests already cover environments filtered by owner. Those calls return compact tables with ref columns, for example ownerRef with a separate users table. I am adding a get_groups handler that follows the same shape. It returns a groups table whose timeline/key field becomes a timelineRef column, and a timelines table keyed by ref. A group's key is meant to be the id of its group list, the same at every read. For an application that id should be ReportActivityReader.GetId of the activity name, so the test can compute the expected key itself instead of hardcoding it.

The test signs in as yrsa with apps and calls get_groups. It asks for key, summaryType, name and timeline/key, narrowed to summary type Application and to the one key for code.exe. It should pin several things. Narrowing by groupKeys returns exactly one row. The name comes back as the displayed activity name, "Code.exe", not the lowercase lookup string. Summary type serializes as "Application". The timeline reference resolves to yrsa-apps with ref 1. The existing tools/list test in the other file also needs get_groups in its sorted list.